The refresh code that copies record values into this form's editors is noisier than it needs to be. For each of LpCzR, the composed name, KodPokrew, the birth date and PESEL, the value is first put into a one-use local variable and then handed to SetValueIfDifferent or SetTextIfDifferent. The locals add lines and long names and make the block harder to scan next to the ReadOnly assignments. This is part of a cleanup across several forms. Screen behaviour must stay exactly the same: the same values, the same conversions, and the same select-mode read-only handling.

Right now the refresh block works in pairs. For each field it works out a value, stores it in a local with a name like Value_EdittableK_RodzinaNowa_LpCzR or Value_EditEmpty_Name_1, and passes that local straight to the editor's SetValueIfDifferent or SetTextIfDifferent on the next line. No local is read again after that. They only hold a value for one line. The other forms in this cleanup use the same pattern with different prefixes, such as contentTo..., par_... and ...Temp, and I'm making the same kind of edit there.

Inlining each expression into the call argument is the simplest fix, and it's what the sibling forms are getting. Another option would be a helper that takes the editor and the value. That would add something new with its own name, though, and the calls are already one line long, so it gains nothing. Keeping the locals with shorter names would fix the naming but still leave a useless statement per field. I'd rather not do either.

Semantics are what I need to protect. LpCzR keeps its explicit (decimal) cast inside the argument, so the NumberEditor still gets a decimal. The name expression keeps its exact concatenation: STrim of Nazwisko, Imie1 and Imie2 joined with single spaces. An empty second name still leaves the trailing space ("Nowak Jan "), as the comment says, and I'm keeping that comment. The birth date still goes through Language.DVal with the "YYYYMMDD" format. KodPokrew and PESEL are passed as they are. Each expression is evaluated once, in the same order, just before its setter, as before. The ReadOnly assignments from IsSelectMode stay where they are and in the same order. The Button_1 marker line and this.Visible = true are left as they are.

One thing to check: the string fields could be null. Both before and after, the same reference reaches SetTextIfDifferent, so nothing changes there. DVal's behaviour on an empty or malformed date string is also unchanged, because the call is identical.

No test should see any difference. The useful checks are these. The form shows the same LpCzR number, the same composed name including the trailing space when the second name is empty, the same KodPokrew and PESEL text, and the same parsed birth date for a known YYYYMMDD value. In select mode, LpCzR, KodPokrew and PESEL are still read-only.